Tutorial events are fired and listened for as bare numbers such as 5505u, 5510u, 5519u and 5526u. These appear in the lobby panels, the PVP and challenge screens, the weapon popups and the tutorial phases. Nothing in the code says what each number means. A typo or a mismatched number between the sender and the listener fails silently and can stall a tutorial step. The tutorial event keys should have readable names used consistently everywhere, with no change in which event fires when.

In this panel, the team button handler and the handler just above OnOpenGuild each fire 5510u through FGameRoot.rootEventDispatcher.FireSynchorEvent with no arguments. The main-task and shop buttons fire 5505u with TutorialClick.BUTTON_MAIN_TASK or BUTTON_MAIN_SHOP. The receiving side is FTutorialWeaponSelect, which attaches, detaches and switches on the same literals. Its own comment warns that the attach and detach keys must match exactly. With raw numbers, nothing ties a sender to its listener except a reader's memory.

I'll replace each tutorial literal with a named const in TutorialEventDefs: Tutorial_CLICK_ENTERTEAM for 5510u and Tutorial_UILOBBY_CLICK for 5505u here. I'll do the same for the others used elsewhere, such as the weapon-select operating key, shop operating, PK start match, fight fail, relogin and hire friend. The values have to be const uint, not static readonly or an enum. FTutorialWeaponSelect uses them as case labels, and FireSynchorEvent and AttachListenerNext take a uint key. Keeping the numeric values identical means behaviour cannot change. The ordering in this file also stays as it is: the tutorial is told before the stage fade, and the shop still checks UIGETSNIPER_USAGE afterwards.

Not every literal is tutorial-owned. FTutorialWeaponSelect also listens on 2011u, which is probably a different event family, so I'll leave it alone rather than guess a name. The other senders, like FActiveUrlJumper, FPVPEntrancePanel and FChallengLevelPanel, need the same treatment. A remaining literal would still work, but it defeats the purpose. A test should assert that each TutorialEventDefs constant equals its old number. It should also check that clicking team, task and shop still advances the weapon-select and sniper tutorial phases.